There is no automated check that the campaign keeps going after the repeatable Mission_003 is won. A player goes through Mission_001, then Mission_002 and its level-up, then wins Mission_003. They should be able to reach Mission_004 from the menu's campaign map and start it. A break anywhere along that path would leave players stuck after the third mission without anyone noticing. I want an end-to-end test that plays this sequence and confirms that Mission_004 is the mission that loads.

The mode tests already play missions through helpers. Win plays and wins a named mission. PlayJobsTests.Play and TapOnToTheMenu handle the result and dialog buttons. MenuScreensTests supplies StartedPastTheTutorial, MenuScene and Click, and Campaign(menu) returns the campaign screen. Existing tests cover the landing screen's endless button and its side panel. Nothing yet covers the hand-off from a repeatable mission to the next one. Mission_003 is repeatable, so its node stays up next to Mission_004's node. That is exactly where a wrong node or a wrong pending flow could hide.

I am writing one [Fact] that builds the chain from helpers already in the file and does not add a new fixture. Mission_002 shows a level-up, so after tapping next I wait for the LevelUpDialog and then continue past it. After Mission_003 is won, I tap the landing screen's EndlessModeButton. Before touching any node, I assert that the map is not reorganizing and that the current side panel is the endless one. A click while the completion sequence is still running would be flaky. I look up Mission_004's node by its MissionNodePlate.CurrentMission id instead of by position, because Mission_003's node is still present beside it.

Clicking that node should bring up a CampaignScreenSidePanelBriefing. I wait for it over frames, since it probably animates in, and then click its PlayButton child. The test should pin down the final outcome: the LevelLoader scene loads and PrototypeGame.Mission.Ref.id is "Mission_004". Only the test changes. If the flow turns out to be broken, the fix belongs elsewhere.